The track labels and bar icons in the main window each have two names. The name, artist and album labels exist as da, dd and dg and also as tpdispseg, arstdispseg and albmdispseg. The volume and resize icons exist as dz, dw, fi and ff and also as volbaricon, resizebaricon, visualsbarvol and visualsbarartwork. Because of this the track display is written twice on every change. The opaque short names also make the theme and volume code hard to follow. Each element should have one readable name and be updated once.

In this file, mp reads iapp.CurrentTrack and puts its Name, Artist and Album into da, dd and dg, or clears them if the read throws. The catch that handles an unreachable player sets da to the c.t(1084681041) message and empties dd and dg. Elsewhere, the track-change handler already writes the same three values into tpdispseg, arstdispseg and albmdispseg, then calls mp to repeat that work on the older fields. The generated window code declares both sets, da, dd and dg near the top and the descriptive ones much further down. The icons are in the same state.

I want one field per element, and I want to keep the descriptive names. They are already used in the track-change handler and they say what each control is. So I rename da, dd and dg to tpdispseg, arstdispseg and albmdispseg here. I fix the doc comments that mention da, dd, dg and dz. The duplicate declarations in the generated code go away, along with its connect cases. The theme code that sets Foreground on the labels and swaps icon sources changes too, and so does the slider4 comment. Once both names point to the same label, the handler's call to mp is redundant, so I drop it and trim its summary. The XAML markup probably needs the same consolidation so that only one element carries each name. I still need to check that.

A test should pin down three things. After a track change, each label shows the new name, artist and album exactly once. When the player cannot be reached, the first label shows the message and the other two are blank. Switching themes updates both copies of each icon pair and the label foreground together.